The unit (MASSEINHEIT) dropdown in this settings view always opens on a fixed entry, the fourth in the list, whatever unit is actually in use. It should open on the unit currently set, so users see the real value and do not overwrite it without meaning to.

Right now the view clears comboBoxEdit_MASSEINHEIT, fills it straight from CommonDataGraphicViewBase.GetUnitDefinitions(), and sets SelectedIndex to the hard-coded 3. That index ignores the current unit entirely, so the dialog misreports the setting whenever the unit is something else. The raster field beside it already reads its value from CallBack.GetRasterDistance(), so taking the unit from CallBack too fits the existing pattern. I plan to keep the definitions in a local List and select the entry with FindIndex, matching on Name against CallBack.GetUnit().Name. I match by name and not by reference because GetUnitDefinitions probably builds fresh instances, so an equality check would likely never hit. I still need to confirm that GetUnit exists on the callback and that it returns the same unit type.

One edge case is a current unit whose name is not in the list. FindIndex then returns -1. That should leave the combo with no selection rather than throw, but I want to check how the editor handles -1. A test should open the view with each unit set in turn and assert that the matching entry is selected. It should also check the behaviour when the name is unknown.